Calling GetValues on LX_ORIGEM_MOVIMENTO, and on the other domain lookup classes, from several threads at once during first use can throw a duplicate-key error or hand out a half-filled map. Every caller should get the same complete map.

Today GetValues checks whether domainValues is null, assigns a new Dictionary to the static field, and then calls Add for each code. Nothing coordinates callers. Two threads can both see null and both start adding. A second thread can also see the non-null field while the first is still filling it, and return that half-filled instance. The first case can throw on a repeated key, which the doc comment warns about. Dictionary is also not safe for concurrent writes. I want the null check and the filling to happen as one step, so I wrap the whole check-and-populate block in a lock on a private static readonly object.

I keep the lazy pattern the code already uses rather than switching to a static initializer or Lazy<T>. That keeps the edit small and the same across the many sibling domain classes, which all need the identical change. Double-checked locking is not worth it here, because the lock is cheap. The return reads the field after the lock is released, so later callers get the fully populated instance. The returned map is still mutable and shared, so callers that modify it probably need a separate look.

A test should start many threads that call GetValues concurrently from a fresh state. It should assert that no exception occurs, that every thread gets the same reference, and that the map holds all the expected codes. Resetting the static field between runs may need reflection.